The ConnectionType members for the connection head wirings are named inconsistently. ConnectionHead and ConnectionHeadCom1Com2 sit beside ConHeadPositiveNegative, and the plain ConnectionHead name does not say that it is the port 1/port 2 variant. This makes the Flex connection templates and the lookup that maps types to templates harder to read and easy to mix up. Every connection head variant should follow one naming scheme that states its wiring, with unchanged behaviour: the same templates, texts, images and restore semantics.

The templates class builds a FlexConnectionViewModel for each wiring. ConnectionHead12 and ConHeadPositiveNegative both carry ConnectionType.ConnectionHead as their Value, and the doc comments say this on purpose: the two compare equal by Value when a stored selection is restored. ConnectionHeadCom1Com2 uses ConnectionType.ConnectionHeadCom1Com2. The dictionary that maps types to templates uses those same names. The enum mixes "ConnectionHead…" and "ConHead…" prefixes, and the bare ConnectionHead hides that it means the 1/2 wiring.

I am renaming the enum members to ConHead12 and ConHeadCom1Com2, matching the existing ConHeadPositiveNegative. I am not renaming ConHeadPositiveNegative toward the longer form. The change is purely a rename. Both the 1/2 and the +/- templates still share one Value, now ConHead12, so the restore equality the comments describe is kept. I am updating those comments so they name ConHead12. The dictionary entries switch to the new names, and ConHeadPositiveNegative still has its own key.

The real risk is persistence. If stored selections are saved by enum name rather than by numeric value, old settings holding "ConnectionHead" or "ConnectionHeadCom1Com2" would stop parsing. I still need to check how the value is serialized and whether the numeric values of the renamed members stay the same. Any other references to the old names elsewhere in the project also have to change. A test should check three things. A previously stored connection head value restores to the same template as before. ConnectionHead12 and ConHeadPositiveNegative still share a Value. The lookup returns ConnectionHeadCom1Com2 for ConHeadCom1Com2.